CargarConexion in Conexion reports the database as connected even when the "select 1" check throws, so callers proceed as if the connection works. A failed check should report not connected, so that callers stop treating a broken database as usable.

Right now CargarConexion runs "select 1" and returns true when a row comes back. In the first catch it stores ex.Message in RETORNAR, increments Intento, and then also returns true. The existing summary comment admits this: any failing query counts as connected, and false only comes back when the query succeeds with zero rows. That is backwards for a connectivity check. The fix is to have that catch return false, and to rewrite the summary so it says a failing query counts as not connected.

I'm keeping the Intento increment and the message capture as they are. Callers may rely on the counter, which I probably need to check. Callers that have only ever seen true from this catch may now see false, so their handling of the false branch still needs a look. A test should force the query to throw and assert false, and a normal connection should still return true.